The checklist window opened after the configurator finishes runs on its own background UI thread. When the user closes it, that thread's dispatcher keeps running, so the thread never ends. Closing the checklist should let its thread finish cleanly, without leaving anything behind.

Right now the delegate builds a ListaKontrolnaView, calls Show, and then enters Dispatcher.Run on a new STA thread. The comment above says this is done so the window is not in Application.Current.Windows, and so AnulujExecute does not close it. Closing the window does not stop Dispatcher.Run, so the thread's message loop keeps running with no window attached. Whether this also keeps the process alive after the main window closes depends on the thread's IsBackground setting, which the lines I'm working from don't show. That still needs a look.

My fix is to keep the window in a local and handle its Closed event by calling BeginInvokeShutdown on Dispatcher.CurrentDispatcher. That handler runs on the window's own thread, so CurrentDispatcher is the right one. Shutting down at Background priority lets pending close work drain first. Then Dispatcher.Run returns and the thread exits. A test should check that after the checklist closes, the thread ends and AnulujExecute still leaves the checklist open.